The NX and WILDMATCH cache entries each have their own copy of the code that emits a stored proof record and, when the target list keeps signatures, that record's signatures. The two copies can drift apart. Both entries should hand their proof records to a list in exactly the same way, kept in one place, with no change to what they return.

NX.Fetch loops over NSecs. For each CacheKey it adds a DnsRecord built from the key's Owner and D, then calls Owner.FetchSignature with D.GetT and DCAT.W when L.SaveSigs is set. WILDMATCH.Fetch does the same for its single NSec, except the target is L.Owner.AuthSect and the SaveSigs check is made on that authority list, not on L. The logic is identical and depends only on the CacheKey and the target list, so it belongs on CacheKey as a method that takes a RecordList. I prefer that to a static helper in either entry class. Each Fetch then shrinks to a call per key. WILDMATCH collapses its early return into one guard that checks both L.Owner and NSec for null.

The subtle point is that the signature check must read SaveSigs from whichever list receives the record. Passing AuthSect in keeps that right for the wildcard case. Tests should confirm three things. NX still returns every proof with its signatures when SaveSigs is set, and without them when it is not. WILDMATCH still places its proof in the authority section. No proof is added when L.Owner or NSec is null. Separately, Single.GetHashCode can hash Bytes directly when they are present instead of building a wire copy. That needs a check that equal records still hash the same.